The static-value translator works correctly, but several spots read badly. Local variables named `testModel`, `testOrder` and `resultRow` suggest test scaffolding or unrelated domain objects, though they hold real static values and stored upsert results. The polling method builds a throwaway named list just to return it empty, and `SaveJournal` casts a value to the type it already has. I want these cleaned up with no change in behaviour, so the next reader isn't misled about what each value is.

Today the polling method calls `CheckStaticCache` and then returns an empty list through a named local. `UpdateCoreJournalItem` stores the result of `GetCoreModel` in `testModel`, returns null if it is null, and otherwise serialises it with `JObject.FromObject` and walks its properties. The upsert path stores the result of `Core.Upsert(RepoName, model, true)` in `testOrder`. The word "test" there is misleading, and so is "order", because this translator handles `StaticValueInfo`, not orders. The row-conversion loop calls `ConvertToCore` on each row, keeps the result in `resultRow`, and adds it to `answer` when it is not null. `SaveJournal(JournalIndex)` wraps `JObject.FromObject(journal)` in an explicit `(JObject)` cast. That method already returns `JObject`, so the cast adds nothing.

I'll rename the variables to say what they hold: `staticValue` for the model from `GetCoreModel` and from `ConvertToCore`, and `stored` for the upsert result. I'll have the polling method return a new empty list directly, and I'll drop the redundant cast. I'm deliberately not touching anything that could shift behaviour. The null checks stay as they are, and so does the `true` third argument to `Upsert` and its comment. The loop also keeps its null guard even though the comment says `ConvertToCore` never returns null. Removing that guard would be a behavioural decision, and it belongs in a separate change.

All of these are locals, and the cast removal leaves the expression's type unchanged, so no other file needs updating. The existing tests should pass untouched. Those worth keeping green are: polling returns an empty list, a null model from `GetCoreModel` makes `UpdateCoreJournalItem` return null, a null upsert result returns null, and a `JournalIndex` still round-trips into a `JournalRecord` through `SaveJournal`.